The revive notification on the stage manager goes by the name `fdb`, which tells a reader nothing, so it is hard to find or subscribe to when a player is revived. Give it a descriptive name that says it fires when a player is revived (passing the player and the reviver), so other systems can hook into revives without guessing.

Both revive paths in StageManager end the same way: if `fdb` is non-null, they invoke it with `player` and `reviver`. One path runs after `ResetRuneDriveEnergy`. The other runs after `isActionRevive` is set from `CoopManager.IsMyChara(slotNo)`. Apart from that null check and call, the name `fdb` carries no meaning. I am renaming the member to `TakeRevive` so its purpose is visible wherever it is raised or subscribed. I am keeping it a rename rather than redesigning it, for example into an event with its own args type, to keep behaviour identical. The null guard stays, and so do the two arguments and the point where the call is made.

The declaration probably sits in another part of the partial class, and it has to be renamed there too. Every subscriber that does `+=` on `fdb` elsewhere in the project needs the same update, or the build breaks. Those call sites still need a search. A test would check that subscribing to `TakeRevive` receives exactly the revived player and the reviver on both revive paths, and that reviving with no subscribers does not throw.